The shared constants enums (media type, connection quality, provider type and mobile broadband roaming type) now use a single, more readable naming scheme. The profiler's media rule classes and quality settings still refer to the old member names, so the profiler no longer builds against the shared constants. Please move these references to the current names and keep behaviour the same. Ethernet, WiFi and mobile data rules must keep matching the same adapters. Unparsable or missing quality and provider values must still fall back to the "not set" member. Roaming strings from configuration must keep mapping to the same meanings.

The rule classes in this file decide whether a connected adapter fits a configured media entry. EthernetMedia, WiFiMedia and MobileDataMedia each set a Media value in their constructor. Their ConditionMatches first compares cap.Adapter.DeviceInfo.Media against that type and returns false on a mismatch. When a Quality is configured, it also turns on CostMonitorByQuality and sets MinQuality. The Quality getters parse a string through Utils.ParseEnum and fall back to a sentinel member, currently EnumConnectionQuality.UNKNOWN, when parsing fails. WiFiMedia does the same for its provisioner type, falling back to EnumProviderType.Unknown. MobileDataMedia turns a roaming string into an EnumMBNetworkRoamingType through a case-sensitive switch and uses the ANY member both for unrecognized input and as its return fallback.

The problem is purely one of naming. The shared enums have moved to new member names. Ethernet, WiFi and MobileData replace the MEDIATYPE_* members. Quality's sentinel becomes UNDEFINED, and provider type's fallback becomes UNKNOWN. The roaming values become Unknown, Home, HomeEquivalent, PreferredRoaming and Roaming. Every comparison and assignment here still uses the old spellings, so the file cannot compile. I am not going to wrap the enums in aliases or add a translation layer, because the constants are meant to have one set of names. I will simply update the references in place.

Most of the mapping is obvious, but the roaming switch needs care. "Any" previously meant "no roaming restriction". The closest member in the new enum appears to be Unknown, so "Any", the default branch and the getter's final fallback all go to Unknown. I still need to check in the MobileDataMedia code that compares against this value that Unknown keeps acting as a wildcard and does not become a specific status that filters connections. I map "HEN" to HomeEquivalent, "PRN" to PreferredRoaming and "AllRoaming" to Roaming. The connection-event handler elsewhere uses Home and PreferredRoaming as its non-roaming pair, which is consistent with that reading. The string cases themselves do not change, so existing configuration files keep parsing exactly as before, and the match stays case-sensitive.

There is a subtle point about the quality sentinel. The Quality != UNDEFINED checks must use the same member that the getters return as their fallback. Otherwise a missing quality string would switch on cost monitoring with a meaningless minimum. I therefore change both the getters and all three ConditionMatches checks to UNDEFINED at the same time. The mobile data rule's null-adapter path, where a null adapter skips the media check and the entry matches any connection, is left unchanged.

Other code has to move along with this. The event handler that skips automatic testing for Ethernet, roaming mobile data and inherited WiFi connections compares against the same enums. The quality monitor uses the test-status and speed-test parameter enums, which are also renamed, and now needs an explicit IProvider cast when it reads from the provider list. I should also search the rest of the project for any remaining old member names, and check any place where these enums are written out as strings, since renamed members would change the persisted or logged text.

For tests, I want to check that each media rule rejects adapters of the other media types and accepts its own. An empty or unparsable quality string should leave CostMonitorByQuality false. Each roaming string, including an unknown one and a differently-cased "home", should map to the expected member, with the last two landing on Unknown. A valid quality string should set MinQuality to the parsed value.